Serializing a ReadResult to JSON throws a NullReferenceException whenever its Value, InnerErrorInfo or the error's ErrorText is missing. A successful read often carries no error info, and a failed read may carry no value. The converter should write null fields for these instead of crashing the whole response.

The WriteJson override casts the incoming object to ReadResult and builds an anonymous object, dereferencing readResult.Value.Value, readResult.Value.DataType, readResult.InnerErrorInfo.SymbolicId and readResult.InnerErrorInfo.ErrorText.Text and .Locale without any checks. The comment above admits this. Any read result missing one of those nested parts therefore blows up inside serialization. I switch those member accesses to null-conditional ones. The nested object shapes stay the same, and the affected leaves become null. I prefer that to omitting the InnerErrorInfo or Value objects when their source is null, because the front end probably relies on a stable shape and would otherwise need to handle missing keys. The value cast to object still works: a null value is written as a JSON null.

A null readResult itself, whether from a null value or from a non-ReadResult passed in via the "as" cast, still throws, and I update the comment to say that. Tests should serialize a ReadResult with null Value, one with null InnerErrorInfo, and one with InnerErrorInfo but null ErrorText. Each should produce the usual structure with null leaves and not throw.